In ListenEvent, the delegate types behind the ReceiveError and ReceiveMsg events are misspelled (ReceiveErrrEventHandler, ReceiveMsgEvnetHandler). Anyone who writes a handler against these types has to type the typos. The delegates should have correctly spelled names, and the events should keep their current names and signatures.

ListenEvent declares two public delegates, ReceiveErrrEventHandler taking an Exception and ReceiveMsgEvnetHandler taking a MsgData. The ReceiveError and ReceiveMsg events are typed with them. The names are plain typos, and because the delegates are public they show up wherever a caller names the type explicitly. I want them to read ReceiveErrorEventHandler and ReceiveMsgEventHandler. The event names and the parameter types stay as they are, so subscribers using += with a method group or lambda are unaffected. The same cleanup is happening elsewhere, for example AddwingmanFixValueUp becoming AddWingmanFixValueUp.

I considered keeping the old delegate names as aliases, but C# has no type alias for a public delegate type. Declaring duplicate delegates would also make the events awkward to use, so a straight rename is cleaner. I still need to search the solution for any explicit use of the old delegate names, such as constructing a handler or declaring a field of that type, and update it. A compile of the whole solution is the real test. Beyond that, a small check that subscribing to ReceiveMsg and ReceiveError still delivers MsgData and Exception is enough.